Deleting or updating a process instance currently finds the row by its GUID alone, so the operation can reach an instance that belongs to a different principal (tenant). Both operations should touch only instances of the calling principal, or of the item's tenant. Otherwise they should report "not found" exactly as they do for an unknown GUID.

Right now the delete method queries hContext.tblProcessInstances with only p.GUID == guid and takes FirstOrDefault. The update method does the same with item.GUID. Neither looks at the owning principal, even though the delete method already receives a principalGUID and the item carries a MandantGUID. The fix is to add p.PrincipalGUID to both where clauses. Delete compares it with principalGUID, and update compares it with item.MandantGUID. I prefer this over loading the row and checking ownership afterwards. A row of another principal then simply isn't found and falls into the existing null branches: delete returns false, and update logs "Fehler beim Update." and returns null. No new error path is needed.

The comments describing those fall-through branches should now say "no row of the given principal/tenant". A caller that relied on cross-tenant updates will now get null, which is the intended outcome. The GetItem(item.GUID) call after the update probably deserves a look too. Tests should check that delete and update work for the owner's instance, and that a matching GUID with a different principal leaves the row untouched and yields false or null.